Loading the high-score file can leave it open. If reading the ten scores fails partway, for example because the file is truncated, the file stays locked, and later attempts to read or save high scores can fail. The file should be released whether or not the read succeeds.

In both places that load high scores, a FileStream is opened and wrapped in a BinaryReader. ReadInt32 is then called ten times, and only after that does reader.Close() run. If any ReadInt32 throws, for instance an end-of-stream error on a short or corrupt file, Close is never reached. The reader and the underlying stream then stay open until finalization. Any handler further up probably catches the error, but it cannot release the handle.

My fix is to declare each reader with a using declaration, so it is disposed when its scope exits, including when an exception is thrown. This is lighter than rewriting each block as try/finally. Disposing a BinaryReader closes the FileStream it wraps, so that is covered too. The existing Close call can stay, because disposing a second time is harmless. A test should load a truncated high-score file and then check that the file can be opened again for writing.